The shared document-type and transaction-status enums have been renamed to a new, ERP-style naming scheme, and the transaction-start helper now takes an explicit flag. The pick-list posting code and the counting-data synchronization still use the old names and the old call form, so they no longer build. The code should compile against the new names and signatures and behave as it did before. Sales, production and transfer pick lists must map to the same base and target documents. Heads must get the same status before threaded posting, and already finished heads must still be skipped.

Today this code turns pick lists into mobile transactions in three places. Sales pick lists use ReserveInvoice or Orders as the base type and Deliveries as the target. Production pick lists use IssueAndGrn to GoodsCheckIn. Transfer pick lists use InventoryTransferRequest to StockTransfer and pass a warehouse code and bin number. The posting path first marks heads and their children InImport on the calling thread. It then starts an SBO DI transaction in a separate thread and skips any row whose status is Imported or Cancelled, so a repeated call does not post a head twice. The two counting and synchronization delegates further down also open a DI transaction with StartSBODITransaction(session).

The enum members those lines depend on no longer exist. The document types now follow ERP object naming: Orders, Invoices, DeliveryNotes, ProductionOrders, IssueForProduction, StockTransferRequest, StockTransfer. The neighbouring business-object code already uses these names, and the new document-table lookup is built on them. The status enum has moved to Pending, Processed and Canceled. StartSBODITransaction is now called with a second boolean argument, much as GetConfigBoolValue now takes an explicit default. The fix is a translation to the new names. Logic changes are not part of this task.

I am translating each old member to its counterpart rather than reworking the call sites. The calls into GenerateTransactionsFromPickLists keep their shape: sequence service, rows, warehouse, null, bin, base, target, branch. Only the enum values change. Orders and StockTransfer keep their meaning. Deliveries becomes DeliveryNotes and InventoryTransferRequest becomes StockTransferRequest. The status mapping is InImport to Pending, Imported to Processed and Cancelled to Canceled. Processed is also what the sales-order-line code uses to mean "ended". For StartSBODITransaction I pass false in all three places. My working assumption is that false gives the behaviour the one-argument call used to have. I still need to check the helper's definition to confirm that, because the parameter's meaning is not clear from its name here.

Two mappings need more care. ReserveInvoice becomes Invoices, so I have to confirm that reserve invoices still reach the right document through this path. The isReserveInvoice branch otherwise still selects between two base types. The production pair becomes ProductionOrders as base and IssueForProduction as target. That is not a letter-for-letter rename, so I should check that GenerateTransactionsFromPickLists and the head lookup treat this pair as they treated IssueAndGrn and GoodsCheckIn. The lookup's special -5001 and -5002 cases already compare the base against ProductionOrders. The nearby comments still mention the old names such as InImport, IssueAndGrn and GoodsCheckIn. I will read them with the mapping in mind.

Other files also have to move to the new names. These include the head lookup in the business-object layer, the sales-order-line filtering in the BLL, and anything else that still refers to the old members. The whole solution has to build together, so I will search for any remaining references to the old enum member names.

Tests should pin down four things. Each pick-list kind should produce heads with the expected base and target types, including reserve invoices with isReserveInvoice set. Heads and children should be Pending immediately after the posting call returns, before the worker thread finishes. A second call for the same head codes should skip heads already Processed or Canceled. The counting upload and synchronization should still succeed with the new transaction-start call.